Foe portraits drawn by DrawFactionFoe, both the standalone orc texture and the slices cut from the shared foe sheet, should always draw at full, untinted colour. Their tint should not depend on whatever default the texture helper picks, so that changes to that helper elsewhere never quietly recolour enemy art or stop it from building.

DrawFactionFoe has two paths. If the "world-orc-v6" art is loaded, the orc draws from it through ReadableTexture with only a texture and a destination. Otherwise it cuts a column out of "foes-v4", scaled from 2048-pixel edges, and passes that source rectangle with no tint. Both calls rely on ReadableTexture supplying the missing arguments itself. Its parameter list is probably being tightened alongside other cleanup in this pass, so I want these calls to stop leaning on implicit defaults. I still need to check the helper's current signature.

The fix is to spell out both arguments at each call. The orc path passes null for the source, meaning the whole texture, and Color.White for the tint. The sheet path keeps its computed column rectangle and adds Color.White. Slot choice, edge scaling and the early return when the sheet is missing stay as they are. I should search for other ReadableTexture callers that still use the short form. A quick check is that an orc and an unknown kind (slot 2) both render unchanged.